The memory game's level timing uses two locals called internal1 and internal2. The names say nothing about what they hold, and the comment has to explain that one is how long an LED stays lit and the other is the pause before the next LED. Anyone tuning the difficulty table or the display loop has to work this out again each time. The variables should have names that state their roles, and the comments should match. The game's behaviour must not change: same levels, same keys, same timings.

Right now, after the question is created, the method waits for a key. Keys 0x0, 0x4, 0x8 and 0xC set internal1 and internal2 to fixed pairs, for example 250 and 200 for key 0. Any other key leaves internal1 at zero, so the loop keeps waiting. Later, in the display loop, each LED of the question is lit for internal1 * 5 ms through endTime and then cleared. The code then waits internal2 * 5 ms before the next LED. So internal1 is the lit duration and internal2 is the gap, both counted in 5 ms steps, and the existing comment says this only because the names do not.

I'm renaming them to litTime and gapTime. I'm keeping the 5 ms step units and the multiplication at the point of use instead of storing milliseconds in the switch. Storing milliseconds would change every table value and is a bigger edit than a naming fix needs. I'll reword the comment to say both values count 5 ms steps. I'll also update the "any other key leaves ... at zero" comment and the sentinel check litTime != 0, so the "no level chosen" test still reads correctly. The sentinel logic stays as it is: only litTime is checked, and every valid case sets it to a nonzero value.

Nothing else refers to these locals because they are method-scoped, so the rename is limited to the declaration, the four switch cases, the check and the two AddMilliseconds calls. A few sibling renames in other files in the same project (totalTotal, balPosition, realWidth/realHeight, the local keyMap) follow the same idea. A test should confirm that each level key still produces the same lit and gap durations and that other keys still do not start the game.